In the conjoint simulation's iterative adjustment loop, the counter is named `s`, which says nothing about its role. It drives both the 100-iteration bound and the progress report. The counter should read clearly as the iteration number, so the convergence loop is easier to follow and maintain. Behaviour must not change.

The adjustment loop counts from zero while below 100 with a variable called `s`. It also uses that counter to set the progress position and to build the "Iteration {0}" label as `s+1`. The comment above the loop already speaks of "iterations," and the single-letter name makes the progress call harder to read. It could also be mistaken for a scenario or segment index, which is a plausible meaning in a simulation context. Renaming it to `iteration` lines the code up with the comment and the progress text.

This is a pure rename. The bound of 100 and the cancellation break stay as they are. The zero-based position passed to `SetPosition` is unchanged, and the one-based label is unchanged too. I have to rename every use inside the loop body, including any below the progress block. Before settling on the name, I still need to check that nothing in that scope already uses `iteration`, so the new name doesn't collide or shadow something. No new test is needed beyond confirming that the reported progress positions and labels stay identical.